Holes and electric barriers share one obstacle pool in the row display, but the pool only handles swapping in one direction. When a slot that earlier held a barrier becomes a hole, the old barrier object is left behind, unreferenced, and may stay active. When a slot that earlier held a hole is asked to show a barrier, the code treats the hole as if it were a barrier, so the wrong object appears and the barrier's data goes to a stale component. Rows should always show exactly the obstacle asked for, whatever the slot held before, with no stray objects left over.

Right now the pool in RowComponent starts full of electric barrier instances. Showing a hole checks whether the current slot's object has a HoleComponent. If it does not, it instantiates holePrefab into the slot and reparents it, but the old barrier GameObject is simply dropped. It keeps whatever active state it had and lingers under the row. The barrier path makes no such check at all. It assumes the slot holds a barrier, activates whatever object is there, and writes barrier into mElectricBarrierComponents[mCurrentObstacle]. Once a hole has taken that slot, that entry still points at the component of the orphaned barrier, not at the object being positioned.

The code already suggests the fix: apply the same replace-on-mismatch check symmetrically. In the barrier path, if the slot is null or lacks an ElectricBarrierComponent, instantiate electricBarrierPrefab, parent it to the row, and refresh mElectricBarrierComponents. In both paths, Destroy the previous occupant before overwriting it. Destroy(null) is a harmless no-op, so the null case needs no extra guard. I could keep two separate pools instead, but that would undo the shared-pool design the constructor comment describes. Since objects now go both ways, that comment should say a slot swaps to the other prefab, not only to a hole prefab.

The test should show a row whose element type differs from the one before it in the same slot: a barrier and then a hole, and a hole and then a barrier. It should wait a frame, because Destroy is deferred to end of frame. It should then count HoleComponent and ElectricBarrierComponent children, expecting exactly one of the new kind and none of the old. It should also confirm the hero still dies on contact.